Two controls misbehave. Calling Refresh on the variable-height list box throws or misbehaves when no item is selected; it should simply repaint. The pointed dock icon raises IconClick and runs its animation state off the UI thread, so handlers cannot safely touch controls. After the click bounce, an icon still under the pointer does not reliably come back to its hover size. Clicks should reach handlers on the UI thread. A hovered icon, including one with a positive HoverImageResize, should settle at its hover size after bouncing. Tests should cover both.

The list box's Refresh override calls RefreshItem(SelectedIndex) and then writes Items[SelectedIndex] back into its own slot. Its comment admits a selection is required, so with SelectedIndex at -1 both calls get an invalid index. The cleanest behaviour is to fall back to base.Refresh() and repaint the whole control when nothing is selected. I could try to refresh every item instead, but that does far more work than the selected-item path was written to avoid. The existing item-height test is the natural place to clear the selection and call Refresh again. It needs no assertion: the call just has to complete without throwing.

The dock icon drives its animation from a System.Timers.Timer. Elapsed fires on a thread-pool thread, and MinusSize only marshals the size and location changes through Invoke. Anything raised from the tick, IconClick included, probably reaches handlers off the UI thread. Setting the timer's SynchronizingObject to the control moves Elapsed onto the UI thread once there is a handle. I keep the InvokeRequired guard for calls from other threads and dispose the timer in Dispose.

There is a second problem at the end of the bounce. The code sets _animationsize to 0 and hands control back to the hover branch, but it leaves _state as it was. It probably keeps shrinking even with the pointer still over the icon. I track hover in a flag that MouseEnter and MouseLeave set. When the bounce finishes, I pick SizeAdd or SizeMinus from that flag, in both branches that clear _animationsize.

The test adds a third icon with HoverImageResize of 10 next to the existing ones. It checks that the handler saw InvokeRequired false and that the outward icon reads 64 at click time. The existing size sequence, click count and the still icon's 48 must stay as they are.